The CLI's exit codes (0, 250 to 254) are bare integers scattered across every store and command. Nobody can tell what 250 or 252 means without tracing usages, and a typo could silently change the contract scripts rely on. I want each code named once, with the values kept identical.

In CredentialStore, both failure paths throw CliException with a literal 250. One is a JSON parse failure of the credentials file. The other is a missing credential for an account in Require. Elsewhere the same value marks invalid policy and session files. So 250 clearly means "configuration is broken". Similarly, 252 is used for bad arguments and rejected rules, 253 for an unknown policy decision, 254 for a deny, and 251 for a timeout. I'm introducing a shared ExitCodes holder and pointing every thrower and return at it: ConfigurationError, UsageError, ApprovalRequired, Denied, Timeout and Success. I considered putting per-class constants next to CliException, but a single table keeps the contract readable in one place.

The numeric values must not change, because callers script against them. A test should assert each named code's integer value. It should also check that a malformed credentials file and a missing account still exit with 250.